The face-group-by-angle command mode no longer builds against the current geometry and selection API. Many enum members it uses have been renamed, including its status codes, validation and mesh-operation flags, pick filters and selection types, and its own default selection mode. The mode needs to use the current names so the project compiles again. Picking faces, hovering, Accept and the repaints it triggers should behave as they did before. Other command modes are being moved to the same names, so this one should follow the same conventions.

This command mode refers to enum members that no longer exist. When Accept runs, it sets faceGAObject.selMode to SelectionMode.New when no modifier key is held. It then reports a topology change through GeomOperationTypes.MeshTopology and invalidates the object with ValidationTypes.DisplayListInvalid + ObjectTransformInvalid + GeometryInvalid. Finally it returns IwStatus.SOLIDS_OK. MouseMove picks with IwSubObjectFilterType.PolyFace and IwSelectionType.PolyFace. MouseDown uses the same filter and selection type, except that it switches to ReferenceGeometry when reference geometry is present. The setup near the end reports MeshTopology + MeshPoints and invalidates with the same three flags.

The API has been renamed, and the other command modes moving with it show the new shape. Status values become names like Success and PartialSuccess. Validation flags become AllGraphics, Geometry, Shader and SubObjectSelection. Operation types become Topology, Geometry and GraphicalChangeOnly. Sub-object filters become Face and AllSubObjectTypes. Selection types become ExistingObjects and ReferenceGeometry. I map each old name to its nearest new one. SOLIDS_OK becomes Success. The PolyFace filter becomes Face. The PolyFace selection type becomes ExistingObjects, which the other modes also use for ordinary face picking. MeshTopology becomes Topology, MeshPoints becomes Geometry, and SelectionMode.New becomes Default.

For the invalidation, DisplayListInvalid becomes AllGraphics and GeometryInvalid becomes Geometry. ObjectTransformInvalid has no obvious counterpart. The closest fit is probably Geometry, so the new mask repeats Geometry. That repetition does no harm, because I am also changing how the flags are joined. The old code added them with +, which only works when the bits never overlap, and it would silently produce a wrong mask if two values shared a bit. The newer modes join flags with |, and I do the same everywhere in this file. With |, the repeated Geometry costs nothing. I could drop the duplicate. Keeping the same three-part pattern at all three call sites, though, makes it easy to see that each old flag was accounted for. I should still check whether a transform-specific flag exists that fits better.

Behaviour around the pick logic should not change. Slot 0 of SelectedPoints still holds the hover point and is replaced, not appended. The reference-geometry branch in MouseDown still overrides the selection type. The right-button path to Accept, the Shift and Ctrl branches of selMode, and the RepaintMainWindow and RepaintAllViews calls are untouched. One thing to confirm is that ExistingObjects combined with the Face filter still limits hits to control-mesh faces, as the old PolyFace pairing did. If it lets other objects through, hovering could land on the wrong target.

The same renames are going through the rest of the command modes at the same time, so this file has to land alongside them. Any shared base class, such as the SubD point-collection mode, has to agree on the new names too. I should also check whether anything else compares the returned status against the old success constant.

A test should pin down several things. Accept should return Success. With no modifier held, the mode should be set to Default, and Shift or Ctrl should still pick their own modes. A hover or click over a mesh face should produce a face hit, and with reference geometry loaded the click should hit the reference instead. After Accept, the object should come back with its graphics and geometry caches invalid, so the next draw rebuilds them.